The drag handlers for the Tai Xiu mini-game window give the pointer's world-space position a misleading name, `vector2d`, even though it is a 3D world point. The sibling drag scripts use different names again. The naming should describe the value accurately and be the same across these drag handlers, so readers aren't misled about what coordinate space the math uses.

In `MiniGameDragTaiXiu`, both the begin-drag handler and `OnDrag` call `RectTransformUtility.ScreenPointToWorldPointInRectangle` and write the result into a `Vector3` named `vector2d`. That value becomes `prePosition2D`, and in `OnDrag` the difference from it is added to `transform.position`. It is a world-space point, not a 2D vector. `MiniGameDrag` calls the same thing `v3`, and `DragUIElement` calls it `localPos`, which is wrong outright. I'm renaming all of these to `worldPos` so the three handlers read the same way and the name matches the API.

This is a rename only. The calls, the delta math, the `transform.position` update and `SetAsLastSibling()` all stay as they are. I'm leaving the fields `prePosition2D` and `delta2D` alone here, because they probably have other references elsewhere in the class that still need checking first. While I'm in this area, I'm also renaming the unclear `bref` callback parameter to `closed` in the `CloseMiniGame` callers. No new test is needed. Dragging the window should move it by exactly the pointer's world-space delta, as it does now.